The owner's climate history works from the old task vocabulary. It looks for "measurement" tasks and an "opening" block, while the rest of the app now uses the temperature-and-humidity type and the Morning and Closing blocks. The history should show each day's morning and closing readings under the current names.

Today the history service builds `blocksByTask` only from definitions whose `ExecutionType` is `TaskExecutionType.Measurement`. It fills the first slot of each `OwnerClimateHistoryDay` with `TaskDayBlock.Opening`. Elsewhere the enums are settling on `TemperatureHumidity` for climate tasks and on `Morning` and `Closing` for the blocks. `TaskManagementService` allows a temperature/humidity task only in `Morning` or `Closing`. So the filter and the first slot here no longer match what the catalog produces. They probably don't even resolve against the enums any more.

I only rename here. I won't rework the mapping, because the logic is still right: non-climate task ids drop out of both slots, and a day without readings still gets an entry. The closing slot already uses `TaskDayBlock.Closing`. The other changes to the same enums, in module availability, task history and the repository interface, need to land together with this one.

A test should seed temperature/humidity tasks in Morning and Closing, plus an unrelated task with readings. It should then check that the morning and closing readings land in the right slots, that the unrelated readings are ignored, and that empty days still appear.